When the loading bar for an unstreamed mission first builds its scrollbar-free skin, it strips the scrollbars from whatever GUI skin is active at that moment. Every other piece of GUI sharing that skin then loses its scrollbars too. The bar should hide its scrollbars without changing the skin other GUI uses.

On first access, Utils.emptySkin assigns GUI.skin straight to _empty. It then overwrites customStyles on that object with GUIStyle.none-based entries, and probably adjusts more styles in the same way. Because _empty is the same object as the active skin, those edits land on the shared skin. Any other OnGUI code drawing with GUI.skin afterwards gets blank scrollbar styles. The fix is to keep a copy instead: GameObject.Instantiate(GUI.skin) cast to GUISkin. The first read still has to happen inside OnGUI, since GUI.skin is only readable there. The other option, restoring the styles after the bar draws, would be fragile and would still leak them within a frame.

Because _empty is static, it outlives a test, so the existing loading-bar test has to clear it through reflection first. That way the skin is built from the current test's skin. The test then adds a second Gui component that captures GUI.skin.verticalScrollbar. After the bar has drawn, the test asserts that the captured style is not GUIStyle.none, alongside the existing checks on the loading text.